Two problems show up in the hide-room sequence. If the player leaves the hide room and comes back, a countdown left over from the earlier visit can still fire, so the windows, the walking figure or the shatter can come early and out of step. Later, while the player stands in the creak zone, the floor creak restarts every frame and sounds like a stutter. Each visit's timing should be independent, and the creak should play out in full.

Today `Update` starts `StillInHideRoom` when `once` is false and the player is in the hide room before the shatter. The coroutine waits 8 seconds and then checks only `playerInHideRoom` and `shatterDone`. If the player leaves and re-enters inside that window, and the re-arm path (probably elsewhere in the file; I still need to check how `once` is reset) starts a second coroutine, the first one wakes up, sees the player is in the room again, and runs on the old schedule. I'll keep an entry counter, bump it each time a coroutine starts, and pass the value in. After the first wait, a coroutine whose number no longer matches the counter exits. I'm choosing this over StopCoroutine bookkeeping because it needs no stored Coroutine handle and is immune to start ordering. The later 11-second wait may need the same check, and I should confirm that.

The creak is simpler. `Play()` on an AudioSource restarts the clip, and it is called every frame while `floorCreakPlayerHere.playerHere` is true after the shatter. Adding `!isPlaying` lets each creak finish, then it repeats. A test should cover two things. A quick leave-and-return must delay the windows to 8 seconds after the second entry. The creak must play through while the player stays in the zone.